On the baselines page, two slips show up around export, import and migrate. First, once an export, import or migrate finishes, the grid actions and check-box columns stay disabled until something else moves the page to a resting state. A finished job should leave the page usable straight away. Second, if the SQL text or SQL handle editor still shows its input hint and the user applies it, the session stores the hint as a real text or handle filter. An untouched hint should count as no filter, so that later runs and the export form are not driven by placeholder text.

The milestone handler computes lWIP as true only for Initial, CaptureStatusChangedCompleted, DataFetched and ActionCompleted. lEnabled then combines it with a selected row and SessionPrivilege_AllowUpdateBaseline. The CompleteExport, CompleteImport and CompleteMigrate milestones are absent from that list. So when one of those jobs ends, the grid actions and check-box columns stay disabled, even though the job is finished and the page is at rest. I am adding those three milestones to the resting set. Begin milestones, End milestones and EmptyDataTableCreated still disable the page. I keep the Complete milestones separate from the End ones because End marks the end of a phase, while Complete means the whole job has finished.

The filter code saves the session state according to grpFilterCrireria.SelectedIndex. Index 0 always stores FilterByText with edtSQLText.Text, and index 1 always stores FilterBySQLHandle with comboxSQLHandle.Text. When an editor still shows its hint (rcBaseline.InputSQLTextForFilter or rcBaseline.InputSQLHandleHint), the hint is saved as a real filter. I could leave FilterString empty in that case. But the restore path probably writes FilterString back into the editor, and I would rather not disturb that. So I keep saving the text as it is and only switch FilterType to NoFilter whenever the text equals the hint. Any other index still leaves the previous FilterType and FilterString alone.

The same hint causes trouble in other places. The form that seeds edtSQLText_CustomExport has to map the hint to an empty string, otherwise a custom export matches statements against the placeholder. The export and migrate structs need FilterSelectedIndex copied from the session, so that a custom run by handle keeps handle mode. The session-restore code that fills cmbSQLHandle_CustomExport should clear the list, so that it gets this session's handles when it drops down, not keep appending. OptimizeSQLInQueue dereferences currentRow, so it needs a null guard for when no data row is focused, such as an empty grid.

Tests should cover four things. A custom export launched from a handle must start with an empty SQL text box and still export the expected plans. A custom export by handle must come back in handle mode, with the handle text, after switching sessions away and back. Queueing with an empty grid must not throw. After any Complete milestone, the actions must be enabled again when a row is selected and the user has the privilege.